The user-name settings tests include two nearly identical tests. Each creates its own temporary settings folder and does its own cleanup, and one of them covers only a single user. I want one test that checks both things. The stored names should survive a restart that saves before anything reads the settings. The settings file should exist, and both saved users should reload afterwards.

Right now the first test does this: it points `ServiceIdSettings.AppSpecificSettingsPath` at a fresh temp folder, reads "alice" and "bob", calls `UsernameSettings.Save()` and then `Reset()`, and asserts that usersettings.config exists and that both names reload. A second test, `SaveBeforeAnyReadKeepsTheStoredUserNames`, repeats the same temp-folder setup and `finally` cleanup. It reads only "alice", saves, then does a Reset, Save, Reset sequence to mimic a new start that saves before any read, and expects just "alice". The setup and teardown are duplicated. The second test is also weaker than it could be, because with a single user it is less clear that the whole list came through.

I'll move the Reset–Save–Reset sequence, with its comment, into the first test right after the initial save. Then I'll keep that test's checks for the file and for both "alice" and "bob", and delete the second test. The merged test makes sure that a `Save()` on a state nobody has read yet does not overwrite the stored file with an empty list, and that both entries come back intact. No production code changes with this. The behaviour is probably already in place, and this only tightens and simplifies the test. The existing `finally` block still resets the settings, clears the path and deletes the folder, so cleanup is the same as before.